The proximity distance test does not always finish its sweep. Floating-point drift in the distance steps can stop the run from ever reaching the 160 mm point, so the final 999 reading and the log save never happen. Each new distance also carries over the previous diode setting. Each distance should start on diode 0, and the sweep should end cleanly.

Next_Distance grows m_Distance_Set by multiplying by Math.Sqrt(2) while it is below 20. After that it adds 10 per step. The end is found by testing m_Distance_Set == 160 exactly. Repeated multiplying by the square root of 2 does not land exactly on 20. A value just below 20 gets multiplied once more and skips the 10 mm grid. A value just above 20 carries a tiny error through every +10 step. Either way, the exact equality with 160 can fail, so the test never shows 999 and never stops. I will compare against 20 and 160 with a small 1e-6 tolerance and use an absolute-difference check for the end point. I am not rounding the stored value, because it is also shown in txtProx_Test and nData.

In the branch that moves on to the next distance, the proximity diode is still whatever the last sweep left. I will call mTSL2771_Sensor.Set_Prox_rDiode(0) before Next_Distance so each distance starts on diode 0. Tests should check that Prox_rDiode is 0 at 5 mm. They should also step Next_Distance until it returns true and confirm that exactly one dialog is answered along the way.